Pressing Escape during a chapter does nothing, so players have no keyboard way to reach the pause/settings menu. When no window is open and the player is in a chapter, not on the title (logo) scene or the bonus extra-game scene, Escape should open the settings window.

ViewManager is a lazily created singleton that tracks shown windows and can tell whether any UI is up through isHaveUI. Nothing in it listens for keys, so Escape in a chapter is ignored. I want a per-frame check, and ViewManager is not a MonoBehaviour. The natural hook is BootStrap's onUpdate event, subscribed once in a private constructor so GetInstance keeps working as before. BootStrap may not exist yet when the singleton is first created, so I guard against null. If that happens, Escape would never be wired, which probably needs a look.

The check requires Input.GetKeyDown(KeyCode.Escape), no open window, and that DWSceneManager reports the scene is neither the logo nor the extra-game scene. Only then does it call ShowWindow(WindowID.WindowID_Setting). Requiring no open window keeps Escape from stacking settings on top of another menu. A test should press Escape in a chapter and expect settings to open. It should also expect nothing to happen on the title, in bonus, or while a window is shown.